When the user settings file does not exist yet and a user confirms the options dialog, the saved file ends up with empty values for settings that were never touched. One example is the choices used by the EXDIMORDINATE batch mode, which should be position right-top, offset 10 and dim circle on. Under Mono these defaults are wiped, so the next run loads nothing useful. Saving options into a fresh store should keep every default intact.

Today a save from the options dialog writes through Mono's settings provider. When a property still stands at its default and was never assigned, that provider writes it as empty. With an existing user.config this probably goes unnoticed. With a fresh store, though, confirming the dialog writes every value the dialog did not touch as empty. Values like Position, Offset and DimCircle then come back empty on Reload, and the batch mode of EXDIMORDINATE loses its choices. I don't want every caller to remember to assign each value, so I'll override Save in a partial of the generated Settings class. It re-assigns every property in Properties to itself before calling base.Save, which marks each one as set and makes the provider serialize its real value. Patching the dialog alone would leave other save paths exposed.

The test has to pin down the fresh-store case. It finds the user.config for this test assembly under LocalApplicationData, keeps its text, deletes it and reloads. It then confirms the dialog and runs EXDIMORDINATE with "O" and an empty answer. After a reload it asserts IDS_POSLIST_RIGHTTOP, 10.0 and true. In finally, the original file must be restored, or the newly written one deleted if none existed. That keeps the test from leaking state into the other tests.